The test project carries duplicate private helpers. Building a basic event under a fault-tree parent is written out in two test classes, and the `Get<T>` control lookup is copied as well. The two copies of the basic-event helper have already drifted apart: one always uses the id as the event name, while the other accepts a separate name. I want a single shared helper for each of these jobs so the tests stay consistent and are easier to maintain.

In this test file, `AddBasic` is a private static helper. It takes a parent, an id, a probability and coordinates. It builds an `FtaBasicEvent` whose `EventName` equals the id, attaches it through `AddBasicEvent`, and returns nothing. Another test class has its own private `AddBasic`. That copy takes a separate name, because it uses names like "甲" and "乙" that differ from the ids, and it returns the event so a caller can hold on to it, as the test that adds a second "X1" does. The same class also copies `Get<T>` from `EventFormsTests`. I want one version of each. The richer signature is the one to keep: id, name, probability, coordinates, returning the event. The simpler form can't express the other class's calls.

So this helper becomes `internal static`, gains the name parameter, and returns the event it creates. The existing calls that build the X1–X3 example tree now pass the id twice, so each event's name is unchanged. The other class drops its private copy and calls `TreeTests.AddBasic` instead. Likewise, `EventFormsTests.Get<T>` becomes internal and that class's duplicate goes away. This is all refactoring. The existing tests should pass as they are, and the event names and probabilities they check should be the same as before.